Two local variable names in the session code misdescribe what they hold. The INI names passed to ServerIni are called "_settingsFilNameFull"/"_settingsFilePath" and the saved setting is called "versionString". I want them renamed to match their contents so the code reads correctly and nobody is misled when maintaining it.

In the session setup, CreateIniFullNames fills two out values that go straight into the ServerIni constructor along with App.Root.UseIniFileUser. The current names suggest a full file name and a directory path. Given that flag, though, the pair is probably a master INI and a per-user INI. That inference still needs a quick look at CreateIniFullNames and the ServerIni constructor parameters. If it holds, I'll call them masterIni and userIni. They are locals with leading underscores, which looks like field naming, so dropping the underscore also fits the usual convention.

In the save-setting method, the string is the object serialized to a query-string-encoded NameValueCollection. It has nothing to do with a version, so settingValue describes it better than versionString.

These are local renames only. Argument order, calls and behaviour stay exactly the same, and nothing outside the method scopes is touched. No test is really needed beyond confirming that the project builds and that settings still round-trip through SaveUserSetting and LoadSetting as before.